Several built-in OCL operations declare fewer parameters than they actually take. "if" lists only its boolean condition, and "includes", "indexOf" and "count" list only the collection, not the element argument. Anything that reads these signatures gets the wrong arity, so argument counting and checking are off for these operations. Each signature should show the true number of arguments, with untyped slots for arguments whose type is only decided later.

Right now `InternalInit` for "if" gets a one-element parameter array holding `Support.BooleanType`, even though the result is deduced with `LeastCommonType_FirstAndSecondParam`, which needs the then and else branches. In the same way, "includes", "indexOf" and "count" pass only `Support.ListType`, and the element to search for is checked through `ArgsNeedCommonType`. The existing comment on "includes" even admits the second value is not listed in the signature. So the declared parameter count is smaller than what callers supply.

I want the arrays to reflect the real arity and use `null` for slots whose type is not fixed: three entries for "if" and two for each list operation. Fixed types would be wrong there, since the branch and element types are only known at the call site and are resolved through common-type logic. Adding `null` entries means any code that walks the parameter types now meets nulls, so type checking, signature display and common-type deduction in other files probably need to treat null as "any type". I still need to look at how those consumers index the array. I will also reword the comment on "includes". Tests should check that each of these operations reports the correct parameter count. They should also check that expressions such as an if-then-else with mixed branch types, or `includes` on a typed list, still type-check and return the same result types as before.